The asynchronous solve does not behave asynchronously. AsyncSolve only returns after the solver has finished and the success callback has run, so callers are blocked for the whole computation. A second problem is that when the run is cancelled, the caller's cancel callback can be called twice. AsyncSolve should return the cancellation source straight away and do the work in the background. On cancellation, the cancel callback should run exactly once.

Right now the computation is the solver wrapped in delayed.Delay and then in FSharpAsync.TryCancelled with asyncCancel_. It is started through StartWithContinuations, and asyncCancel_ is passed again as that call's cancel continuation. StartWithContinuations runs the async on the calling thread until the first real asynchronous point. The body has no such point: asyncfunc just invokes solvMethod and returns. So the whole solve and the asyncSuccess_ call happen inside AsyncSolve, before the token source comes back. The "runs when the async starts" comment is true, but starting is synchronous. On cancellation, TryCancelled runs asyncCancel_ as its compensation, and the cancel continuation then runs asyncCancel_ a second time.

To fix the blocking, I bind FSharpAsync.SwitchToThreadPool() before calling asyncfunc inside the delayed body. The solver then runs on a pool thread and StartWithContinuations returns almost at once. For the double call, either hook could go. I keep TryCancelled as the single place that reports cancellation, as the existing comment already describes, and I pass a do-nothing converter as the cancel continuation. I update both comments to match.

There are two edge cases. If Cancel is called right after AsyncSolve returns, the solve may already be running on the pool thread, so either a success or a single cancel is valid. Cancellation also only takes effect at async boundaries, because the solver itself does not watch the token. The tests should check that AsyncSolve returns before the success callback fires, which a callback that waits on an event set after the call returns can show. They should also check that an immediate Cancel leads to either an answer or exactly one cancel callback, never two.